The tax calculation class keeps its yearly amounts in private static fields named GV, RV, ZV, HV, VV, AV, BV, OV, FV and QV. The names say nothing about what each amount is, and the overridden properties return fields whose letters don't match them (AR returns VV, BR returns AV, and so on), so it is easy to confuse which amount goes where when the figures are updated for a new year. Please give these fields descriptive names. The values and all calculated results must stay exactly the same.

The class holds ten private static doubles with two-letter names. Some feed the calculation method directly. GV becomes r.XW through CJ with the day factor. RV becomes r.PW, scaled by the factor only when the calculation is not prorated. ZV caps the spouse-related amount r.BW before any proration. HV, scaled by the factor, gives the cap on r.OW. The other six exist only to back the overridden properties AR, BR, OR, FR, QR and GR. Nothing about the behaviour is wrong. The problem is that the names give no clue to purpose, and the pairings are skewed: AR reads VV, BR reads AV, OR reads BV, FR reads OV, QR reads FV and GR reads QV. Editing one amount for a new tax year without tripping over that is harder than it should be.

I want to rename the fields rather than inline the literals into each property or use site. Keeping them in one block at the top leaves a single place to update the yearly figures, which is the point of having them. For the four used in the calculation I can pick names from how the code uses them. GV is the basic amount. RV is the base that the spouse amount is worked from. ZV is the maximum that amount may reach. HV is the maximum for the equivalent amount. For the six property-backing fields, the code shows only which property they feed, not their real meaning. So I'll name each after its property (ArAmount, BrAmount, OrAmount, FrAmount, QrAmount, GrAmount). That removes the crossed letters without claiming a meaning I can't confirm from these lines.

Two pairs share values. ZV and HV are both 8509.0, and RV and BV are both 9360.0. Merging each pair into one field is tempting, but they play different roles: one is a spouse cap and one an equivalent cap, and one is a spouse base and one backs OR. They could diverge in a later year, so I'll keep all ten separate and carry every value over unchanged. I'll also keep the prorated and non-prorated handling of r.PW, the cap-then-prorate order for r.BW, and the CJ(…, factor) on the equivalent cap exactly as they are.

Beyond the field declarations, I also need to update the six property getters, the six references in the calculation, and the comment that says the amount is capped at ZV before any proration, so it names the new field. Because the fields are private, their references should all be in this class. Still, I'll search the project for the old names, in case the class is partial or something reaches the fields by reflection.

A test should pin the output before and after the rename. It should run the calculation with and without proration, with DC true and false, and with incomes that hit each bracket. It should then check that r.XW, r.PW, r.BW and r.OW and the AR through GR property values are identical, including a case where the spouse amount exceeds its cap.